The game tests drive keys, mouse and buttons through the scripted input lines that hRun.Input accepts. Window focus is the exception: a test that wants the save-on-focus-loss path has to dig the StandIn type out by reflection and invoke SendFocus itself. That is brittle, and it reads differently from every other input step. Focus loss and focus return should be something a test can script in the same input lines it already uses, such as "focus lost", so focus tests read like the rest of the suite.

Today the save-progress tests reach into the host by reflection. They call hRun.Type(("UnityEngine", "UnityEngine.StandIn")), take the SendFocus method from it and invoke it with false. The hints-and-map test even caches that MethodInfo in hSendFocus. Everything else in these tests goes through hRun.Input, and the host's ApplyEvent parses each line into a key, mouse, button or wait event. The cause is simply that ApplyEvent has no form for focus, so the test drops down to reflection.

I'd rather extend the line grammar than add a dedicated helper on the run object. ApplyEvent already maps text to StandIn calls, so adding "focus lost|back" there keeps one way of feeding events. It also lets a focus change sit in the same Input call as keys and waits. The parse should accept exactly two tokens with "lost" or "back", call StandIn.SendFocus with true only for "back", and return 0 frames, as the mouse case does. Anything else should fall through like other unknown lines, and the doc comment on ApplyEvent needs to list the new form.

In this file, every SendFocus invocation becomes hRun.Input("focus lost"), and the cached hSendFocus local goes away. The MethodInfo import may then be unused; that needs a look. The existing asserts already pin the behaviour. After focus loss, SavedParam should show a positive session time, a hint count of 1, and a map count of 1, with hRun.Errors empty. This shows the scripted line really reaches SGCoreLogic.OnApplicationFocus and the save happens at once, inside the same frame. No test here covers "focus back" yet.